Constructor parameters of type ILocaleAdapter are named `localizeAdapter` in MainMenuViewModel, MainMenuItemViewModel and LocalizedResources. The name does not match the type, which makes the code harder to read and search. Rename these parameters to match the type, with no change in behaviour.

MainMenuViewModel takes an ILocaleAdapter called `localizeAdapter` and passes it straight to its base constructor. MainMenuItemViewModel does the same. LocalizedResources reads `CurrentCultureInfo` from it once, in the constructor. In each case the parameter name describes "localize" while the type is about a locale. Someone who searches for `localeAdapter` will miss these places, and the mismatch reads like a different abstraction. I'll rename the parameter to `localeAdapter` in each constructor and update every reference inside it, which is the base call or the culture read. Nothing else changes.

Callers probably use positional arguments, since these types are most likely built by the DI container or with `new`. Renaming a parameter only breaks call sites that use named arguments, so I still need to search for `localizeAdapter:`. A rebuild should be enough to confirm the change. No new test is needed, because behaviour does not change, and the existing tests that build these view models should still pass.